Several identifiers in the Procore integration code are misspelled. Examples are the `delimeters` parameter of `ParseFragment`, `iporjectId`, `coodFileId` and `theExecption`. The typos make the code harder to read and to search. They should be spelled correctly, with no change in behaviour.

In this file, `ParseFragment` takes a `char[] delimeters` and passes it straight to `queryString.Split` with `RemoveEmptyEntries`. The comment explains why: splitting `Url.Query` on '?' and '&' leaves an empty first segment, which gets dropped. Nothing is wrong with the logic, only the spelling. A sibling `ParseFragment` elsewhere has the same misspelled parameter. The sibling's file also has `iporjectId` in `GetIssueTypeId` and `coodFileId` near the coordination-issue upload, and another file has `theExecption` in a catch block. I'll fix them all together so the spellings stay consistent.

These are a parameter and locals, and C# callers pass arguments by position, so renaming them shouldn't affect call sites. The one exception would be a caller using a named argument such as `delimeters:`. A quick search should confirm there are none. I'm leaving the parsing, the split options and the comment exactly as they are. No new test is needed because behaviour doesn't change. Any existing query-parsing tests should still pass, for example "?code=x&state=y" should yield `code` and `state`.